The asset-load handlers in the sky replacement filter model and the sky items collection view model spell their parameter "asssetType", with three s's. The typo makes the code harder to read and search. It should read "assetType" everywhere, with no change in behaviour.

In SkyReplacementFilterModel, OnAssetLoaded takes a parameter named asssetType. It checks that the parameter is AssetWebType.Zip and the page is AssetWebPage.Skies before refreshing SuggestedItemsViewModel on the dispatcher. The same misspelling appears in SkyItemsCollectionViewModel, in OnAssetLoaded and in OnPurchasedAssetLoaded. Since the handlers were probably copied from one another, I'll fix them all together so the spelling stays consistent. Searching for that spelling across the project is still worth doing in case other handlers carry it.

The parameters are private method locals, so renaming them touches no callers. Event subscriptions bind by signature, not by parameter name. The only things to update are the declaration and each comparison that reads the parameter. All conditions and branches stay exactly as they are. No new test is needed. The existing behaviour, such as the suggestion refresh after a Zip load for Skies, should still pass, and a clean build confirms no reference was missed.